When a pilot's grade-sheet status changes after the pilot item is already displayed, the UI bound to that status does not update. It stays stale until the view is rebuilt. Bound views should react immediately whenever a pilot gains or loses a grade sheet.

PilotViewModel already uses backing fields and OnPropertyChanged for values like selection and editability, which is why those update live in the UI. HasGradeSheet is still a plain auto-property, so assigning it raises no change notification. Any binding to it, such as the visibility of a grade-sheet indicator, keeps the value it read first. IsFlight is also an auto-property, but I'm leaving it alone unless something needs it to update live.

The fix follows the pattern the class already uses: add a private _hasGradeSheet field and a full property whose setter raises OnPropertyChanged("HasGradeSheet"). I'm keeping the string literal to match the surrounding code rather than switching to nameof. The setter doesn't check equality first, so assigning the same value still notifies, and that's harmless. Other code probably sets this flag after async data loads and may need a look. A test should assert that setting HasGradeSheet on an existing instance fires PropertyChanged with that property name.